The `RefreshCOMnode` method takes its tree index as a parameter named `m_IdxTree`. Elsewhere in this code an `m_` prefix marks a class field, so a reader can take this argument for shared state on the form. That is confusing next to the local variable `m` in the same method. The parameter should follow the naming used for method inputs so its role as a local argument is obvious. Behavior must stay exactly the same.

`RefreshCOMnode` sorts the child nodes under one root of `treeView1`. It repeatedly scans for the smallest integer `Tag` below the running `m`, records it in `COMN`, and marks that node with 9999. It then writes the sorted values back as each child's `Tag` and sets its text to "COM" plus the number. The root is chosen by the parameter `m_IdxTree`. That name reads like a member field, and the method also has a local `m` sentinel, which makes the code harder to follow.

I'm renaming the parameter to `i_IdxTree`, which marks it as an input, and updating every use inside the method: the `count` lookup, the two `Tag` reads in the min search, the `COMN` assignment, the 9999 marker, and the final write-back of `Tag` and `Text`. I'm not touching the algorithm, including how `m` and `k` are reset. C# callers pass this argument by position, so the rename should not affect them. Still, I should search for any named-argument call using `m_IdxTree:`, and check that no field named `i_IdxTree` exists that the new name could be confused with. No new test is needed beyond confirming that the COM node ordering and labels are unchanged after a refresh.